The client GUI tests each build their own test servers (message switch, web archive), their own free-port lookup and settings save/restore, and ProgramTests holds private copies of the helpers that find and click controls, wait with the message loop pumping and react to dialogs. The suites drift apart: some restore only the settings they remember touching, and one starts a switch and waits for its message by hand. I want one shared way to stand up the servers, drive the windows and clean up after each test, so every suite starts from the same state.

Right now ProgramTests owns everything itself. It keeps a list of Windows Forms timers for WhenShown, finds a free port with a TcpListener, builds a MessageSwitch on an inbox folder and a WebArchive on top of it, and points UnimasPort and WebServiceAddress at them. It tracks whether the switch has started with a _switchStarted flag, and it writes received messages into the inbox with a "ZCZC 001" prefix. It also has its own Find, Click, WaitFor and DefaultSettings. In teardown it disposes the timers and every open form, stops the archive, and stops the switch only if the flag is set. WindowsTests and the reports tests do the same work their own way. They start a WebArchive inside a single test with try/finally, and they save and restore RoolFolder, WebServiceAddress and similar fields one at a time.

I'll move the window-driving code into a static Gui class that every suite imports with a using static. That covers Find, Click, WhenShown, WaitFor, a PumpUntil that returns a bool instead of asserting, CloseAll, DefaultSettings and BindListFiles. The servers go into a StandIns object built on the test folder. It exposes SwitchPort, Switch, StartSwitch, Receive and Stop. A base test class would also work, but these suites already differ in lifecycle: one initialises per class and others per test. A helper that each test owns fits both.

The edge cases come from the new shape. The timer list becomes static, so CloseAll has to clear it as well as dispose its timers. Otherwise timers from one test stay in the list for the next. Open now calls StartSwitch every time it runs online, so StartSwitch must do nothing when the switch is already running. Stop must only stop a switch that was started, which is the job the flag used to do. Receive in ProgramTests now passes only the filled text, so the "ZCZC 001" framing has to happen inside StandIns. I'm also dropping the explicit wait for Switch.Messages.Count == 1 in the numbered-template test. That works only if Receive itself waits until the switch has taken the message, so I need to make sure it does. ProgramTests no longer sets WebServiceAddress, so StandIns probably has to point that setting at its archive.

Teardown order matters. ProgramTests still clicks "Автономный режим" first so the client leaves the switch cleanly. Then CloseAll, then stopping the servers, then DefaultSettings and Save. I'll move the Mono comment into teardown: the window saves settings while it loads, and a saved file under Mono writes empty values for settings that were never read. That is why the defaults are written back before saving. In WindowsTests, only one test creates servers, so its teardown uses _servers?.Stop(). It also resets settings with DefaultSettings rather than restoring RoolFolder by hand. The reports tests lose their four saved fields the same way.

Gui also gets a Run helper that runs an async client call through Task.Run. The test thread may hold a Windows Forms synchronization context, and the client's awaits would wait on it, so the call has to run elsewhere. The ProgramTests assertions change only where they referred to _port or _switch. They now read _servers.SwitchPort and _servers.Switch.Messages.

As for tests, the existing suites are the check. The status line should still read "Подключен к 127.0.0.1:" followed by the switch port. The queued-send test should still drain once the switch starts late. The folder-observer test should still see exactly one message with header SAOS31UUWW. The sequence-number test should still pick up the number of a message received just before. Each suite should also pass when run after another, since shared statics and settings are exactly what could leak now.